When a shortcut (.lnk) entry is selected in the documents list, its target is looked up by pasting the file id into the SQL text. File ids containing odd characters can break that lookup. The target should be resolved reliably for any file id, with "-1" when no link exists.

Right now, selecting a ".lnk" item in lbDocuments resolves the shortcut's target. It builds a query string against CONTAINER, doubles any single quotes in currentFileId, and passes the string to objDB.cmdExecuteScalar. The result is converted with CStr. Doubling quotes by hand is fragile, and the statement text changes with every file id. I'd rather send the id as a bound value. The scalar helper takes a string and a Boolean, so I'll build an FbCommand with a @p0 parameter and run it through objDB.cmdDataset into a named table. I'm assuming cmdDataset accepts a command object this way; I still need to check that.

I have to keep what callers see today. The comment implies cmdExecuteScalar returns -1 when nothing comes back. So a missing row yields "-1", and coalesce turns a NULL LINKTO into '-1'. That way IsCheckOut and the later code get the same sentinel as before. A test should cover four cases: a shortcut whose id contains an apostrophe, a shortcut with a NULL LINKTO, an id that isn't in CONTAINER, and a normal link resolving to its target id.